Several small faults in the main window need fixing. Selecting a row in the BOM grid clears the selected tab, so printing and status hints stay off until the user picks a dock window again. "Check model update" also asks about the two fixed rows for wires and pipes, which are not products. The About dialog should link to the host the program is actually using.

DockWindow_Selected handles a routed event that bubbles up from anything nested inside a dock window, such as a BOM grid row. Today it first clears VM.CommandHelperInformation. It then assigns SelectedDockWindow from e.OriginalSource as DockWindow and returns only if that is null. So a nested selection wipes the hint and nulls SelectedDockWindow, which disables printing and status hints. Checking for null after assigning comes too late. I'll return at the top whenever OriginalSource is not a DockWindow, before touching the hint or the field, so the current tab stays selected. A test should select a grid row inside a dock window and confirm that SelectedDockWindow and the hint text are unchanged.

In ExecuteCheckModelUpdateCommand the ids come straight from VM.Products. The two fixed rows for wires and pipes carry ProductId Int32.MaxValue and are not real products, so they should never reach ProductOperator.GetModelUrls. Filtering them out where the ids are built keeps the later maps clean. A test should confirm that those ids are excluded. For About, HomePageUrl is set from UriHelper.ServerHost, which is probably not the host currently in use. I'll use UriHelper.CurrentHostUri.ToString() instead. Because these values are assigned after the window is built, AboutViewModel needs to raise property change notifications so the bindings pick them up.